The game manager scripts are full of throwaway local names such as temp, tempStr, tempVector, temp1, temp2, temp3 and a parameter called c. Loop variables over coins, bullet parents and monsters are all called attackParent, whatever they actually hold. This makes the spawn, boss and stage-reset code hard to read and easy to misread when someone changes it. The locals and parameters should get names that say what they hold, such as a position, a spawn point's index or name, a list of monsters, or a gold amount. Runtime behaviour must stay exactly the same.

The code in GameManagerCtrl works, but its locals tell me nothing. In the setup code that runs once player and loadingPlayer are found, three vectors named tempVector, tempVectorA and tempVectorP each copy a transform's position, set z to -5 and write it back, for the player, the aim and, if present, PetSystem. Each spawn method picks a point. spwanRiderGunner uses its single SpawnPoint_RiderGunner, and the others take a Random.Range index into their SpawnPoint_ array. Each reads the point's name into tempStr, skips it if it is "SpawnPoint" or "MoleSpawnPoints", skips it again if spwanList already holds it, then records it and tags the new monster with setGenPositionName. The index is called temp, and that same name is a GameObject array in spwanBoss.

stageReset is the worst of it. temp1, temp2 and temp3 hold COIN, MOB_BULLET_PARENT and MONSTER objects, and all three loops name their variable attackParent. When I read the monster loop I have to count arrays to see that the "BossCollider" skip and the call to DestoryObject on MonsterCtrl apply to monsters, not to bullets. getGold's parameter c is really the amount of gold added to goldCount. Nothing is broken. The problem is only that the names hide intent, and the related managers GameManagerCtrl2, GameManager01 and DummyMonsterCtrl have the same habit.

My plan is a straight rename with no restructuring. The positions become playerPos, aimPos and petPos. The spawn index and name become pointIdx and pointName. The tag query results become monsters, coins and bulletParents, and each loop variable is named for its element. getGold's parameter becomes amount. The near-identical spawn methods do suggest pulling out a shared helper, but that would change structure. It would also have to keep each method's control flow exactly: early returns, the order in which spwanList is checked and added to, and BossMopPoket being assigned in one case only. That is a separate decision. Keeping this pure renaming makes it trivially reviewable, and behaviour cannot drift.

Renaming has a few traps. getGold is public, so callers might pass the argument by name. A quick search for "c:" at call sites is worth doing, though callers probably pass it positionally. The method names with the spwan spelling, DestoryObject and BossMopPoket all stay as they are, because other scripts or scene bindings may depend on them. The same goes for anything serialized, because renaming a public field would break inspector links. In stageReset the monster loop's if has no braces and only guards the next statement. I keep that shape unchanged so the skip still covers only the DestoryObject call. The comments about the placeholder names, and about each point holding at most one monster until something removes it from spwanList, still hold and stay put.

The other managers get the same treatment, so the codebase reads consistently. In GameManagerCtrl2 the Projectile locals are spawned ninjas, and the mc flag picks between SpawnPoint_Ninja and SpawnPoint_NinjaMap2. In GameManager01, tmpTotalScore and tmpTotalGoldCount are run totals carried in from Constants. In DummyMonsterCtrl, r is the dummy prefab index, p is a slot, and s is a scale. Those are private fields and locals, so renaming them is low risk. I still need to check that nothing outside those classes reaches them, for example through reflection or SendMessage strings.

No automated test exists for this, and behaviour should not change. The check that matters is that the project compiles and a play session behaves as before. Player, aim and pet still sit at z -5 in this manager. Spawn points are still used at most once while listed. A boss spawn still clears MONSTER objects. Gold pickup adds the right amount and plays the label effect. Stage reset still clears coins, bullet parents and monsters but leaves BossCollider.